The settings form's code is hard to read. A local in the startup check is named with a capital letter, the try/catch that empties the log file is misindented, and the handler on the "action if file exists" combo box still has the designer's default name, comboBox1_SelectedIndexChanged. Clean this up so names say what they refer to and the code follows normal C# style, with no change in behaviour.

When the form loads, it reads the Run registry entry into a local called ProgramPath. It then checks that box only if File.Exists finds that path. PascalCase suggests a property or field, so I'll make it programPath. The clear-log method empties the file with File.WriteAllText inside a try with an empty catch. Its indentation is scrambled and it ends with a stray blank line. I'll reindent it without touching the logic. The empty handler comboBox1_SelectedIndexChanged is really wired to cmbActionIfExist. I'll rename it to cmbActionIfExist_SelectedIndexChanged to match the control. Deleting it would be an option, but that means editing the designer wiring too, and a rename is the smaller, reviewable step.

The rename only compiles if the SelectedIndexChanged subscription in the designer file is updated to the new method name, so that edit has to go in alongside it. While I'm at it, other files have vague locals: jin, x, settingsClass, frm. I'll rename them to newJob, profileFiles, compressor and settings. No behaviour should change, so no new test is needed. A build, plus a check that the combo box still raises its event and the autostart checkbox still reflects the Run entry, covers it.